The uninstaller sometimes stalls or crashes instead of finishing. Started without administrator rights, it skips all its startup work but stays open. While copying itself to the temp folder, it can fail when another "uninstaller" process has already exited or cannot be killed. A non-elevated run should shut down on its own, and one stubborn leftover process should not abort the whole uninstall.

Right now Application_Startup wraps every startup step in an IsAdministrator() check and has no else branch. A non-elevated launch logs "Started Uninstaller", does nothing more, and the application keeps running with nothing to show for it. The fix is to call Current.Shutdown() in an else branch. I prefer that to raising an error or relaunching from here because the existing comment already says nothing should run without admin rights. The missing piece is only ending the process. I'll update that comment to say so.

In CopyMyExeToTemp, the loop over Process.GetProcessesByName("uninstaller") calls Kill and WaitForExit(2000) with no protection. A process can exit between the listing and the Kill call, or we may be denied access to it. Either way an exception escapes and the copy step never runs. I'll wrap each iteration, including the current-process Id comparison, in a try/catch that calls Logger.Error, so one bad entry is skipped and the loop goes on. I'm not catching around the whole loop, because that would stop at the first failure. If a process survives, the later overwrite of the temp exe may still fail. I'll leave that path as it is and look at how callers handle it.

Tests should check that a non-admin start shuts down, and that a process that vanishes or refuses to be killed is logged and does not stop the copy.